On the APHAB printout, the header is misplaced against the score table. Under Mono, the printed text lands off the boxes the layout gives it, while the table and other shapes stay where the layout puts them. As a result the header's last line, the record's notes, can end up on or below the score table instead of above it, as it is on screen. The printout should keep the layout's geometry, with text, images and shapes lining up. A test should check where the header sits against the table on the printed page, not only whether its text appears.

The print engine now walks the layout panel's controls from last to first. It builds each control's bounds as an integer Rectangle at left plus the control's Left, top plus its Top, and the control's own size, all in the layout's 1/100 inch. It draws there in whatever unit the Graphics arrives with. DrawText sets NoClip, and its comment admits why: Mono's printer Graphics places text off its box, scaled from the page corner by 100/72, and clipping would drop it. So the engine already knows text and shapes disagree on a printer, and it only hides the symptom. Shapes and images land in one unit and text in another, so the further down the page, the further text drifts from the fills it should sit beside.

The cause is that under Mono a printer's Graphics places and sizes text in points whatever its page unit. The simplest way to make everything agree is to draw the whole page in points on a printer. I set PageUnit to Point, scale every bounds by 72/100, and build fonts in World units at the font's SizeInPoints so that text size follows the same unit. One option would be to offset only the text by 72/100. That fights the library's quirk at each call site and leaves fonts sized inconsistently. Clipping would just lose the text.

I tell a printer from the host's print object's page by DpiX. A device whose pixels are 1/100 inch, DpiX exactly 100, takes the layout as it is, with scale 1 and a cloned font. Anything else counts as a printer and is drawn in points. DrawText has to know which case applies, so it stops being static and reads a field set in Print. Bounds become RectangleF because the scaled values are fractional. I save the Graphics state at the start of Print and restore it at the end, so the caller gets its page unit back. The NoClip flag stays, but its comment changes: it now only means that oversized text is drawn whole. The VLbl branch and the rest of the drawing loop need a look to confirm they take the float bounds without rounding that breaks.

For the tests, Print should return the PDF's path rather than its text, so one printout can be read both as text and as an image. A small Run helper starts a poppler tool and reads stdout asynchronously before waiting. That way a large output cannot deadlock against WaitForExit, and the wait is bounded at 30 seconds and asserted. Text wraps pdftotext with optional extra options. The existing questionnaire test just wraps its calls in Text.

The new check belongs in the APHAB test (command 32814). With pdftotext -bbox I can take the yMax of the word "Second", which starts the notes. To find where the table starts, TableTop renders page 1 with pdftoppm at 72 dpi, so one pixel is one point. It scans rows from the top for the first row with more than 200 pixels exactly in the table's background colour, 236, 233, 216, and returns int.MaxValue if there is none. The temporary PNG is deleted in a finally block.

The assertion then pins down that the notes' bottom lies between 0 and the table's top. That is the layout's order, and it is exactly what drifting text breaks. Parsing the coordinate needs the invariant culture. The band width of 200 is meant to skip small patches of the same colour and catch only a fill across the table.